Several local variables in the PlayerControl script have names that say nothing about what they hold. The camera's forward direction is called `final` in both camera-facing rotation branches. The absolute dot product between the two up vectors that drives RumpDamp's weight is called `doth`. The instantiated candy projectile in the shooting code is called `Candy1`. These names make the movement, rig-damping and shooting logic harder to read and maintain. They also clash with the clearer naming being brought into related scripts. I want these locals renamed to describe their contents, with behaviour left exactly as it is now.

The rotation code in PlayerControl has two camera-facing branches. Each one turns the camera's local forward into world space with `cam.TransformDirection(Vector3.forward)`, stores it in a variable named `final`, takes `Atan2(x, z)` of it in degrees and adds that yaw to `TargetAngle`. The name `final` suggests a result, but the value is just the camera's forward vector. Further down, `doth` holds `Mathf.Abs(Vector3.Dot(up, up2))` for the source and constrained objects of RumpDamp, and `(1 - doth) / 1` sets the weight. `doth` looks like a typo for "dot". In the shoot path, `Candy1` holds the instantiated projectile even though there is only ever one, so the numeral misleads.

I'm naming the vector `camForward`. JustHover computes the same quantity, and I'm renaming it to `camForward` there as well, so readers see one concept under one name. The dot product becomes `dot`, and the projectile becomes `candy`. I'm using lowercase `candy` and not something like `CandyInstance` because the `Candy` field already holds the prefab that gets instantiated. A lowercase local keeps the two apart while still following local-variable convention. I'm leaving the redundant `/ 1` in the weight expression and the duplicated camera-yaw computation alone. Changing either would mix a behavioural or structural change into what is meant to be a pure rename.

Every rename in PlayerControl is a method-local variable, so nothing serialized and nothing referenced from other scripts is touched, and Inspector values stay intact. I do need to confirm that each new name doesn't shadow an existing field or another local in the same scope. `dot` and `candy` are the two most likely to collide with something declared elsewhere in the class. The NewLegTest renames (`NEWH` and `D`) are the same kind of cleanup. `D` is public, though, so any callers of it need checking and updating.

No behaviour should change. A reasonable check is to compare the player's yaw for a given camera orientation, the RumpDamp weight for given up vectors, and the impulse applied to a spawned candy before and after the rename, and confirm they are identical. Beyond that, a compile-and-play smoke test is enough.